The mute-on-join request for a meeting's call is built and sent in two separate places: the roster's "mute all on join" command and the "mute others on answer" setting. Both do the same thing but are written separately, and their failure log messages differ. The logic should live in one place so that both paths behave the same, log the same enable or disable message, and cannot drift apart when one is changed.

Today the roster command grabs CurrentMeeting, returns if it is null, and picks EnableMuteOnJoin or DisableMuteOnJoin based on IsMuteAllOnJoinChecked. It sends through EvmevoRepository with an empty success callback and a shared failure handler that logs "Failed to change mute on join..." and calls ShowGeneralError. MuteOthersOnAnswer in the other view model repeats the same enable/disable branches, reaching through RosterViewModel.CurrentMeeting.Call. Its messages are worded separately, "Failed enable mute on join..." and "Failed disable mute on join...". I'll put one internal method on the roster view model that takes a bool and sends the matching request, keeping the enable/disable wording because it says which call failed. The command then just checks CurrentMeeting and passes IsMuteAllOnJoinChecked, and MuteOthersOnAnswer passes IsMuteOthersOnAnswerChecked.

The helper reads CurrentMeeting itself. The roster command keeps its null check before calling it. MuteOthersOnAnswer never checked for a null meeting before and reads CurrentMeeting.Call directly, so moving it over does not add a guard. Whether that caller can run with no meeting still needs a look. A test should pin down that true sends EnableMuteOnJoin and false sends DisableMuteOnJoin, each with the current call. It should also check that a failure logs the matching message and shows the general error, and that the command does nothing when there is no current meeting.